Loading a hand-made NavBar XML file should skip any attribute it cannot map. A plain unknown attribute such as Unknown="1" is already skipped. A compound one whose first part names no property, such as Nothing-Bold="True", probably crashes the load instead. Such files should load, and the rest of their settings should still apply.

In the reflection helpers, GetProperty returns GetProperties(obj)[name], which is null when the name is missing. GetPropertyValue then calls GetValue on that result with no check. For a hyphenated attribute, the XML parser probably resolves the first segment with GetPropertyValue and then looks up the next segment on whatever comes back. So Nothing-Bold probably fails with a null dereference instead of being skipped. And if a null ever reached GetProperty, TypeDescriptor.GetProperties(null) would probably throw as well.

Rather than adding null checks at every call site in the parser, I'll make the helpers tolerant. GetProperty will return null for a null object or a missing name, and GetPropertyValue will return null when there is no descriptor. Any walk down a bad path then ends quietly. SetPropertyString also fetches a descriptor, so I still need to check that it handles null. To cover this, I'll add Nothing-Bold="True" to the root element in ReadXmlOfHandMadeFile. The test should show that reading still succeeds and that the other attributes and child elements in the file still take effect.